Two kinematics tests build their link by calling the `Link` constructor directly. That means spelling out joint positions, an extra vector, a hand-computed direction and a link type. Every other test gets its links from a shared chain-building helper. These two should build the link the same way, so they don't depend on constructor details.

`IdleAnimation_BringsATorsoLeaningBackUpright` and `RotateAroundSecondJoint_KeepsTheNewDirectionForLaterTurns` each construct a `Link` by hand. They pass two joint positions, `Vector3.Zero`, a direction vector written out as the difference of the joints (such as (0, -10, 0) or (0, 4, 0)), and `LinkType.Root`. The rest of the file already uses the `Chain` helper, as the pelvis chain in the torso test shows. So these two tests carry a duplicate, hand-maintained copy of how a root link is set up. If the constructor's argument order or meaning changes, or the direction is mistyped, these tests could quietly exercise a link no real chain would produce.

I'll have both tests call `Chain` with the same two endpoints and take `LinkList[0]`. The endpoints stay identical, so the rotations and assertions that follow should behave the same. I still need to check that `Chain` yields a single root link whose stored direction and third vector match what the hand-built version passed. If they match, the existing assertions hold without edits. No other code needs to change.